The code-completion type list and its helpers are very hard to read and maintain. Many members they touch have names that carry no meaning: a type's key property, the symbol context's node, current element, options and implementation-section flag, a node's "is under this kind" check, a method's header, a type-parameter list's entries, and a statement's keyword. Anyone debugging completion has to guess what each one is. These members should have descriptive names everywhere they are used, with no change at all in completion behaviour, so the code can be reviewed and changed with confidence.

This file builds the completion type list. It registers and removes types in `typesByName`, filters types for attribute contexts, adds generic parameters of the enclosing method, and walks up from a node to decide whether it sits inside a loop. The logic is sound, but almost every member it reaches on other classes has an unclear name. The key under which a type is stored is read through `__n0f13580e8ceb19f112cc8606`. The symbol context exposes `䊷`, `ᅶ`, `Ԏ` and `䁛`. Nodes have `ᆇ` and `䋜`, method nodes have `ᅹ`, a `TypeParameterList` has `ሄ`, and a `Statement` has `ᅮ`. Reading the code means tracing each one back to find what it holds.

The cause is just naming. No behaviour is wrong. So I want a pure rename: `FullName` for the type key (it is probably the qualified name), `ContextNode`, `Current`, `Options` and `InImplementation` on the context, `IsNodeUnderType` and `ParentNodeType` on nodes, `Header` on the method node, `Items` on the type-parameter list, and `Keyword` on the statement. The same unclear identifier that gives the key on types reads more naturally as `Name` on parameters and members in the signature-hint code, so I need to check each declaration separately rather than map one old name to one new name everywhere.

I could add new well-named properties that forward to the old ones, or put comments at each use. Either way the unclear names stay in the declarations and in every other caller, and the forwarding members double the surface. Renaming at the declaration and updating every reference keeps one name per member. I am leaving some members alone for now, such as `ᅲ`, `䄈`, `MessageCode.ᄲ`, `TypeListMode.䎡` and `Operator.ᵾ`. Their meaning is less certain from how they are used, and guessing a wrong name would be worse than keeping an unclear one.

Because this is a rename, the main risk is an incomplete or colliding one. Every file that reads these members has to change in the same step. That includes the signature-hint code, the interop list builder that also uses `IsNodeUnderType`, and the editor client that subscribes to the document's parse event. I should also check that no class already has a member with a new name such as `Name`, `Items` or `Options`. If one does, the rename would silently bind to the wrong member or fail to compile in a confusing way. Conditions have to stay exactly as they are. That means the null checks before `ContextNode` and `Current`, the `(1 & (int) Options) != 0` test, the negated `InImplementation` passed to `䄈`, and the loop-keyword switch cases.

The behaviour worth keeping is small but specific. Registering a type whose key already exists replaces the entry, so the last one wins. Removing a null type passes a null key. In the attribute construct, only types from the current document are offered. A scope type is skipped when the low bit of the options is set. The enclosing method's generic parameters are added when a header with generic arguments exists.

For testing, a successful build across all affected projects catches most mistakes. Beyond that, tests should check that registering two types under the same full name keeps the second, and that completion inside an attribute lists only types from the same document. They should also check that generic parameters of the enclosing method appear in the list, and that the loop check still recognises `For` and `While` statements.